When the dummy station gets a Configure message, the config it keeps is updated too early or left broken. If the static IP fields fail validation, the bad config is still stored. A config with no server gets serialized with a null Server. A rejected config should leave the current settings alone, and a config without a server should still apply cleanly.

At present the handler assigns `Config = config` as soon as the config is non-null. That happens before the check on static IP fields, which, when AutoIP is off, runs `RegexIP` against LocalIP, Subnet and Gateway. So a config that fails that check and returns early has already replaced the in-memory `Config`. I'll move the assignment to after validation, so only configs that pass are kept.

For an empty or null Server the code logs "Config_Empty_Server" and then goes on to serialize. A null Server probably comes out as null in the appsettings JSON, and whatever reads that file next may not handle it. I'll normalize it to string.Empty after the warning rather than rejecting the config, because an AutoIP config with no server is still valid and should apply. A test should send a config with Server null and AutoIP true, then check that the station still reboots and writes the DHCP interface stanza.